The RCD log parsers still sit under the old RallaRia.VALVIDEX.SpatialTools namespaces. They also fail to build against the current core library and the relocated shared interface assemblies. Move the log header parsing, along with the rest of the RCD import/export code, into the EIC namespace so everything compiles and consumers can find it under its new home.

The log block header reader currently lives in RallaRia.VALVIDEX.SpatialTools.Parsers.RCD.Log. It reads the field length with StreamUtil.ExtractInt16(stream, Endian.LittleEndian) and rejects a negative value so that Seek cannot move backwards. The core library's Endian enum now appears to use the member name Little, not LittleEndian. I infer that only from the rename I'm about to apply, so I still need to check it against the core library. The interfaces and processor types have also moved to RallaRia.GISGeneral.Interfaces and RallaRia.EquipmentInterface.SpatialProcessor.

The fix is mostly mechanical. I rename the namespace to RallaRia.EIC.SpatialTools.Parsers.RCD.Log in every log file, and to ImportExport.RCD for the column definitions. I switch to Endian.Little, repoint the usings, and drop aliases that are no longer used. I'm not wrapping or aliasing the old names, because a clean move keeps a single namespace in play. The little-endian read and the negative-length check stay as they are. A test should still pin that a negative length raises InvalidDataException and that a valid header parses.